The fishing script is hard to read because its key variables have meaningless names. The robot reference is called `r`, the current arm's action state is called `universal`, and the bait lookup uses `temp` and `val`. Anyone tracing why a cast, hook or reel fails has to keep remembering what these stand for. I want the names to say what they hold: the robot, the action of the active arm, the bait item and its bite number. Fishing behaviour and the bait values must stay exactly as they are.

The script keeps a reference to the `RotateAround` component on "roboProp" in a field named `r`. It fetches it in `Start` and fetches it again in `Update` if it is null. Each frame it copies either `r.action` or `r.action2` into a string field named `universal`, depending on `right`. Every later decision reads that string: whether a cast is allowed, whether a click cancels or reels, whether a bite can land. Later code also writes states like "fishLK", "fishOC", "fishReel", "fishTense", "fishLoose" and "empty" back through `r`. In `getBaitNumber`, the equipped bait's name sits in `temp` and the resulting number sits in `val`. The fishing level is subtracted before it is returned.

There is no functional bug to fix. The need is readability. `universal` gives no hint that it is the state of whichever arm is fishing, and a one-letter `r` is easy to lose in a method this long and deeply nested. I'll rename `r` to `robot` and `universal` to `armAction`. In `getBaitNumber` I'll rename `temp` to `bait` and `val` to `baitNumber`, so that branch table reads as bait-to-number.

The other options are to restructure the bait chain into a table, or to pull the left and right raycast blocks into one helper. The code itself invites both, since the two blocks are near copies. I'm not doing either now. A rename-only change can be checked by eye: every comparison, string literal, offset and number keeps its value. Mixing a restructure in would make it much harder to confirm that nothing changed. Renaming the class itself to follow C# casing is also out of scope, because the class name is tied to how the component is attached and referenced elsewhere.

Scope of the rename: `r` and `universal` have no access modifier, so they are private to this class. Renaming them should not touch other scripts. Because they aren't public or marked for serialization, Unity probably holds no saved inspector data under the old names, but I'll confirm no `SerializeField` attribute is involved. The public surface stays as it is: `getBaitNumber` and `Cancel` keep their names and signatures. The scene lookups by string, such as "roboProp", "poleUpgrade", "orange" and "orange1", are object names, not identifiers, and must stay untouched. I also need to check that `robot`, `armAction`, `bait` and `baitNumber` don't clash with existing members like `right`, `hook`, `reeling` or `fresh`.

Every use has to move together, or the script won't compile. That covers the raycast origins built from `robot.gameObject.transform.position` with the ±3.5 offsets, the `fresh` assignments, and the action writes in both the no-hook and hooked branches. It also covers the bite check that requires "fishNone" or "fish4", the reeling reset on "fishWait", and both lines in `Cancel` that set "fishCancel" on each arm. Only identifiers change. The compiler will flag any use I miss.

To verify, the project should compile cleanly. Then a play session should behave as before. Cast from the right arm and from the left. Cast on fresh and salt water to get "fishLK" versus "fishOC". Click during "fishWait" to return to "empty". Reel from "fishNone". Cancel. A small check of `getBaitNumber` for several baits should still give the same numbers: for example 40 with no match and 12 for "goldcoin", minus the fishing level.